The item icon's name label fails when the icon describes an item template with no concrete game item behind it, and the name never appears. It should still show the coloured name, using the template's quality, with the "+N" upgrade suffix when there is one.

When the icon builds its name text, it formats the quality colour hex, property.ShowName, a green colour and an upgrade suffix. It reads the quality from gameItem.quility and the suffix from gameItem.upLevel. If the icon is bound only to a property, gameItem is null and the quality read throws before the suffix read is reached. I could wrap the whole block in a null check on gameItem, but then template-only icons would have no name. Falling back to property.Quility for the colour keeps the label working in both cases and costs one conditional.

For the suffix I'll use the method's local upLevel instead of reaching into gameItem again. I still need to confirm that this local is assigned in the null-gameItem path, and that it matches gameItem.upLevel when an item exists. A test should pin down a null gameItem, which must produce the property's quality colour and no "+" suffix. It should also cover a real item with a nonzero upgrade level, which must still append "+N".